The garage power readout should count a previewed wheel set when asked to, just as it already does for a previewed spoiler or engine. Otherwise a player browsing wheels sees a power figure that ignores the wheels on screen, so the comparison is misleading.

UpdatePower takes an optional part. With no part, it should return the power of the fitted parts only. Given S.car.spoiler or S.car.engine, it also counts the previewed spoiler or engine. The current test sets Garage.currentWheels to 4, the same as the fitted wheels, so it cannot tell whether the wheel preview is ever counted. The wheel path, S.car.jante, is probably not using Garage.currentWheels the way the other parts use their current index. I need to check that in UpdatePower and fix it to match the spoiler and engine handling.

For the test, I show wheel 6 while wheel 4 is fitted. The call with no part must still give 1.7 + 720 × 0.00005, so only fitted parts count. The call with S.car.jante must give 1.7 + 820 × 0.00005. That means the shown wheel replaces the fitted one rather than adding to it. The spoiler and engine expectations must stay as they are, which pins down that wheels are swapped and the other parts are added.